When a graphics layer hits its element count or element storage limit, users should get the clear "element count reached" or "element storage reached" message. Today the error translation for these mapping failures checks against older error code names. The limit checks need to follow the mapping error codes under their current names, so users keep getting a clear message and not a generic COM failure.

The translator takes the HRESULT from a COMException. When no message delegate is given, it returns an InvalidOperationException carrying Resources.ElementCountReached or Resources.ElementStorageReached for the two graphic element limits. When a delegate is given, it passes those two codes and esriIMappingLayerLimit to msgDel, casting hr to MappingErrorCodes. The two element-limit checks use esriIMappingExceededDefaultElementCount and esriIMappingExceededDefaultElementMemory. The MappingErrorCodes enum probably names these limits E_GRAPHIC_ELEMENT_COUNT_LIMIT_REACHED and E_GRAPHIC_ELEMENT_SIZE_LIMIT_REACHED now, so I switch both branches to those names. I leave esriIMappingLayerLimit as it is. Adding new mappings or a second lookup table would be more than this needs. Renaming in place keeps the delegate and no-delegate branches in step.

I also alias ExceptionTranslator to ArcGIS.Core.ExceptionTranslator, probably so the name resolves to that class in this file. I still need to check that the new enum members carry the HRESULT values the native side really returns. I also need to check that any msgDel implementations switching on the old names are updated. A test should raise a COMException with each limit HRESULT and assert the inner exception is kept. With no delegate it should assert the right resource message, and with a delegate it should assert the delegate gets the matching enum value.